The shared `LocationType` enum in TrollsModel has been consolidated, and `CampaignMap` no longer exists. `GameProgress` still refers to it when it records and checks viewed locations, so it no longer compiles. The per-campaign "viewed" tracking needs to keep working under the consolidated location name.

`GameProgress` has a special case for the campaign map. All campaigns share one local map, so when the viewed location is the campaign map and a non-empty campaign name is given, it adds the campaign to `Data.CampaignsViewed` if it is not already there. `IsLocationViewed` mirrors this: "Forest" counts as viewed once the map itself has been viewed, and other campaigns need their own entry. Both branches compare against `LocationType.CampaignMap`. Across the project the campaign-related values (`CampaignPageOne`, `CampaignButton`, and the map) are being folded into a single `LocationType.Campaign`, so this file has to follow.

I only switch the enum value in both comparisons. The campaign-name logic stays as it is. I considered keeping an alias, but the other callers already use `Campaign`. One edge to check is that nothing else now maps to `Campaign` that should not trigger the per-campaign bookkeeping. Stored progress data that was keyed by the old location name probably also needs a look. A test should mark `Campaign` viewed for a named campaign and assert that `IsLocationViewed` returns true for that campaign and for "Forest", and false for an unvisited campaign.